The cache accepts names that point outside its folder. A name with ".." segments, or one in a sibling folder whose name begins with the cache folder's name, passes the containment check. Stored files can also land outside their per-item folder. Everything the cache reads, removes or writes should stay inside the cache folder.

The containment check takes `Path.GetDirectoryName(fileName)` and tests it with a plain case-insensitive `StartsWith(cacheFolder)`. That has two gaps. Nothing is normalized, so a directory string that begins with the cache path but then climbs out with ".." still matches. It also compares raw string prefixes, so a sibling folder such as the cache name plus a suffix matches too. I plan to resolve both the cache folder and the file with `Path.GetFullPath`. I will trim any trailing separators from the folder and append exactly one, then require the file's full path to start with that. Keeping `OrdinalIgnoreCase` leaves the comparison case-insensitive. A file directly in the cache folder still passes, and a configured folder with or without a trailing slash behaves the same.

On the write side, `Path.Combine(uniqueCacheFolder, originalFileName)` keeps any directory parts in the name. If the name is rooted, Combine drops the unique folder entirely. Taking only `Path.GetFileName` keeps the file inside its unique folder. Tests should pin down four cases: a ".." name is reported as not cached, a prefix-sharing sibling is rejected, a name with directory components is stored inside the unique folder, and a trailing-separator cache setting still matches.